Two parts of the game have no tests. The first is month-end banking: loan rates, loans running out, and fixed investments paying out. The second is the email inbox: reading, deleting, the bin, restoring, the filter, and the bar's mail icon. Both are easy to break without anyone noticing.

Inbox tests also need stable content, but runs through the console player are not reproducible today. The random events that produce mails differ from run to run. The player should accept a `--seed N` option so a scripted run gives the same game every time, and the test runs should use a fixed seed.

Month end is handled by `interfaceScript.CalcMonat`. It should charge each open loan's rate, count each loan's `kLaufzeit` down and drop loans that reach zero, and pay out investments whose term ends, adding a mail for each event. The team's money moves with all of this, along with `tAusgabenBank` and `tEinnahmenBank`. None of that is pinned down by tests, and the figures are the kind a refactor quietly breaks.

I can test it directly without clicking through menus. I start a game with `GameRun.TwoDays`, then seed the database through `dbScript.AddKredit` and `AddAnlage`:
- one loan with a term of 1 month and a rate of 10000;
- one loan with a term of 3 months and a rate of 30000;
- two investments due in 1 month, paying 104000 and 208000;
- one investment due in 2 months, paying 312000.

After `CalcMonat(0)` I expect the following:
- Money falls by 40000 and rises by both matured payouts.
- `tAusgabenBank` is 40000.
- `tEinnahmenBank` is 312000, which is the sum of the two payouts.
- Exactly one loan row is left, with its term now 2.
- Exactly one investment row is left.
- The mail count rises by three. That is probably one mail for the ended loan and one for each matured investment.

I need to check the bookkeeping field the payouts go to against the code before fixing these numbers. I compare loan and investment row lengths with `kSize` and `aSize`, and divide mail row lengths by `eSize`, so the counts are in records.

The inbox is harder because it is driven by clicks and screen dumps. Its content comes from the first days of play, where random events such as a fan club founding generate mail. The console player builds its host with `Host.Reset` and never seeds it, so which mails exist and what they say can change between runs. Assertions on text or row positions would then be flaky.

I could stub out the random events, but that would test a different game. It is better to let the player take `--seed N`, parsed with the invariant culture, and call `Host.Seed` after the reset. The default of -1 keeps the current unseeded behaviour for anyone running the player by hand. In `PlayerRun.Run` I always pass `--seed 1`, both with and without a scene argument, so every test run is reproducible. I still need to look at whether `Host.Seed` covers every random source the scripts use.

The inbox test runs one long click script and takes several screens, which I split on "-- scene". It should pin down the following:
- Newest mail is listed first, so 14.Jan appears before 2.Jan.
- Opening a mail shows its body, the fan club text.
- The filter toggle shows as checked and hides a row.
- The bin offers "Restore email", and after restoring the offer is gone.
- The database ends with one undeleted mail and nothing left in the bin.

One edge case is the final screen. The main list has to be cut at the first "window 0 " so that a matching button inside a window does not count as a false hit.

A second test covers the bar's mail icon. It opens the menus with `ManagementTests.Open(4, 5)` and clicks the icon. It then checks three things:
- The menu becomes `Menue_EmailEingang`.
- The subject of the newest undeleted mail, by ID descending, is on screen.
- That mail's `eUngelesen` flag is 0, so opening the inbox through the icon marks the mail read.

Both mail tests also assert that `Host.errors` stays empty.